After importing a ProCANopen project from the network tree's root node, the root context menu should hold only "Add network...", a separator and the import entry. Under Mono, rebuilding that menu removes the wrong items, so users can lose entries they need.

When the root context menu is rebuilt, the code calls treeContextMenu.MenuItems.Remove on menuItem2 twice and on menuItem1, whether or not those items are still in the menu. On .NET, removing an item that is absent is harmless. Mono instead seems to remove whatever now sits at the item's old index, so the second removal of menuItem2 and the removal of menuItem1 can drop a different, wanted entry. I'll guard each of those two removals with a Contains check. That is the smallest fix and does not depend on how Mono handles absent items. It is probably not worth restructuring the menu-building code for this.

In the existing ProCANopen import test, after the import menu action runs, I'll check that the root menu's items are exactly menuAddNode, menuItem5 and menuImport, in that order. I'll also check that menuAddNode's text is "Add network...". The test needs System.Collections so it can copy the menu items into an ArrayList.